The doc comments in the gateway task scheduler name task states that do not exist, such as Idle, WaitToProcess and Suspend. Readers are left guessing which TaskStatus values the daemon cleanup and the idle-task lookup act on. The comments should use the real enum names so they match the code.

The comment on daemonThreadClearIdleTaskTime says a task seen Idle on five consecutive passes is removed. The comment on GetIdleTask says it returns the first WaitToProcess or Suspend task. Those names do not match the TaskStatus values the surrounding code uses, which include Waited, Suspended, Starting and Failed. In the download code, RunThreads sets Starting before it opens connections, so the state the daemon counts is probably Starting rather than some idle state. I still need to check the daemon loop to confirm which value it compares against before I write Starting into the field comment. The roughly 28 s figure for 7000 ms passes stays as it is.

This is a comment-only fix. I am renaming to the real enum members rather than adding a separate glossary, because readers search for the identifiers they see in code. The same stale naming runs through the upload, download, post-data and resource files, which use labels like NONE, deleted and TASK_CANCEL_UPLOADIMG. Those get the same treatment so all the comments agree. Nothing about behaviour changes, so no test is needed beyond a build to confirm the code still compiles.